The concurrent view drawing representation cache controller builds each product's drawable data with its top descriptions and its instance descriptions in each other's slots. Views then show or hide the wrong instances, especially where a blanket object covers a product. Both must land where the data type expects them.

In the projection that builds DrawableProductDataWithViewDescription, the code picks the instance descriptions, tuple.Item1.Item2.Item1, only when product.DocumentationSetPresence is null. Otherwise it uses an empty IAnyProductInstanceDescription array. It then passes topDescriptions first and descriptions second. Both are description collections, so the compiler probably accepts the swap silently, and the consumer treats top descriptions as instance descriptions and the reverse. The fix is to pass descriptions first and topDescriptions second, leaving DrawableFamilies and tuple.Item2 where they are. I still need to check the constructor's declaration to confirm that order rather than trust the local names.

DocumentationSetPresence is now nullable on IProductWithDrawableFamiliesDescription, so the existing null check is the real branch. Both cases need a test: with no documentation set the instance list reaches the instance slot, and with one present that slot is empty while top descriptions stay intact. The Annex and DescriptionRouters usings look unused, so I'll drop them.